Sorting text by columns behaves inconsistently. A descending sort on any key compares lower-cased text, while an ascending sort keeps case, so flipping a column's direction does not simply reverse the result. The "case sensitive" sort setting also seems to have no effect. Sorting should honour that setting for every key in both directions, so ascending and descending give mirror-image orders.

In ApplySortToText the first SortItem becomes an OrderBy or OrderByDescending over GetSortKey, and each later item refines ties through ThenBy or ThenByDescending. Both descending branches pass false as the fourth argument to GetSortKey, while both ascending branches leave it out and take the parameter's default. The existing comment says descending lower-cases and ascending keeps case, so that default is probably the case-preserving value. The result is two different comparisons depending on direction. Mixed-case rows therefore do not come out in reverse order when direction flips, and st.SortCaseSensitive is never read. Changing the default, or dropping the explicit false from the descending calls, would make the directions agree. But either way the user's setting would still be ignored, so I will pass st.SortCaseSensitive explicitly in all four calls.

The empty-SortItems guard before First() stays as it is. Rows that differ only by case tie when the sort is case-insensitive. LINQ ordering is stable, so those rows keep their input order in both directions. I am also making ApplySortToText internal so a test can call it directly. I still need to check whether the project exposes internals to the test assembly. A test should cover three things. A descending sort of distinct keys is the exact reverse of the ascending sort. Mixed-case input orders differently with SortCaseSensitive on and off. A secondary descending key follows the same case rule as the primary one.